In the leaderboard timer widget, the methods that show and hide the "waiting for opponent" notice have names that look normal but contain a Cyrillic letter in place of the Latin "O". Searching for, typing or calling them by their apparent name fails, which confuses anyone working in this file. In the TDM check, the local flag is also named the opposite of what it means: it is true when no opponent team was found. Both should read naturally, with no change to when the notice appears.

The widget has two private helpers, ShowWaitingForОpponent and HideWaitingForОpponent. They toggle the waiting label and are called from several places: round reset, the round-finished branch that also stops the last-seconds coroutine, the TDM team check and OnRoundStarted. The "О" in each name is a Cyrillic character that looks like a Latin O. Anyone who types the name by hand or searches for it in ASCII gets no match, or creates a second, different identifier. I want the method names and every call site in pure ASCII, so that ShowWaitingForOpponent and HideWaitingForOpponent are exactly what they appear to be.

The serialized field waitingForОpponentUILabel has the same Cyrillic letter. I am not renaming it in this pass. It is probably a serialized inspector reference, and renaming it without a migration attribute would likely lose the assigned label in scenes or prefabs. That needs its own look, not a silent rename bundled into this cleanup.

The second problem is in the TDM branch. isOpponentTeamExist starts true and becomes false as soon as the loop finds another team with non-empty leaderboard data. The existing comment even admits the name is inverted. Renaming it to isWaitingForOpponent makes the condition read correctly: when it is true, the notice is shown. I also shorten the comment so it only notes that a null or empty TeamsIds list leaves the flag true. I considered keeping the old name and flipping its logic instead. That would touch the initial value, the assignment and the branch all at once, and it risks changing behaviour. A pure rename keeps every condition identical.

The edge cases stay as they are. TeamsIds being null or having a Count of zero still leaves the flag true and shows the notice. A team with null or empty leaderboard data still does not clear it. Infinity rounds still skip both the timer and the notice, and the round-started handler still hides it.

The helpers have no access modifier, so they are private, and the callers are probably all in this class. Still, I should search the project, including any string-based references such as animation events or SendMessage, for the Cyrillic spelling. Any of those would break quietly. Since behaviour does not change, the checks are that the code compiles and that a scan for non-ASCII characters finds them only in the label field. A scene test should also confirm the notice still appears before the round timer starts and in TDM when no other team has players, and that it hides on round start.